After the file list is refilled by a path that is not Fetch (the routine that repopulates the list view, re-enables Fetch and Clear Hold, and resets the progress bar), the Edit menu's selection commands stay disabled even though rows are listed and none are selected. This leaves Select by Name, Select by Size, Select by Attribute, Select All and Invert Selection unusable until something else re-enables them, unlike the state after a normal Fetch. I want these commands available whenever the list has rows. Separately, the comments describing the mixed wake-up order of worker blocks are long and hard to scan, and should be written more compactly.

The routine that finishes filling lvFiles sets the enabled state of several Edit menu items. It makes mnuSaveResults depend on lvFiles.Items.Count being greater than zero, and it makes mnuEdit_Hold follow that. Then it ends the update, resets pb and writes the count to lblNum. It never touches the selection commands mnuEdit_SelByName, mnuEdit_SelBySize, mnuEdit_SelByAtrr, mnuEdit_SelAll and mnuEdit_SelInvert. Those probably keep whatever state they had before, which is likely disabled from a clear or a cleared selection. That leaves the menu out of step with the list.

The fix I'll make: tie each of the five to mnuSaveResults.Enabled in that same block, the way mnuEdit_Hold already is. That keeps one condition, rows present, as the single source. The end of Fetch does the same thing. Since no rows are selected right after a refill, commands that depend on a selection existing do not belong here. The invert and select ones only need rows, so following the row count is correct. An empty list keeps all five disabled, which is the right edge case. I should check that the selection-changed handler later adjusts these menus in a compatible way so the two paths don't fight. The odd spelling mnuEdit_SelByAtrr is the existing control name, so I'll use it as is.

The comments above each TM.v_Mixed_A case list every block number in the order the wait handles are signalled. I'll collapse them into ranges: "6 to 10, 1 to 5", then "11 to 15, 1 to 10", then "11 to 15, 1 to 5, 16 to 20, 6 to 10", then "21 to 25, 1 to 10, 16 to 20, 11 to 15". The last of these turns a two-line comment into one line. I need to check each range against the Wh*.Set() calls that follow. A test should refill the list by this path with rows present and check that all five selection items are enabled. It should also refill with no rows and check that they are disabled.